The clothing design page refers to the fabric tile helpers through a private alias, FabThumb, instead of their real name, FabricTiles. That makes the code harder to read and search. The alias suggests the class only makes thumbnails, but it also renders full fabric pieces and defines the piece frame type. Anyone grepping for FabricTiles misses every use in this page. Please drop the alias and refer to the helpers by their actual name everywhere in the page. Thumbnails, piece rendering and the 3D fabric output must behave exactly as before.

The page imports NorroRia.Pattern.Fabric and also declares a using alias, FabThumb, for NorroRia.Pattern.Fabric.FabricTiles. Every call into that class goes through the alias. The material and pattern picker calls EnsureMaterialThumb and EnsurePatternThumb. The user-image card calls EnsureAddImageThumb. The fabric redraw path uses the nested PieceFrame type and calls RenderPiece. The alias adds nothing, because the namespace is already imported, so FabricTiles resolves directly.

The real cost is naming. "Thumb" fits the picker calls, but PieceFrame and RenderPiece produce the full per-piece textures written under the "fabric" directory. A reader sees FabThumb.RenderPiece and may think a thumbnail is being drawn into the 3D view. Searching the project for FabricTiles also finds only the alias line in this file.

I could rename the alias to something more accurate. That still leaves a second name for one type and keeps the search problem. Qualifying with the full namespace would be noisier for no gain. So I remove the alias line and write FabricTiles at each use. That covers the three thumb helpers, the tuple element type in the todo list, the PieceFrame construction and the RenderPiece call inside Task.Run.

The main risk is an ambiguity once the alias is gone. Some other imported namespace, such as NorroRia.Ui or NorroRia.Storage, might also contain a type named FabricTiles. I need to check that, but the compiler will flag it straight away. Nothing else in the file should change: the arguments, the cancellation checks, the scale computation and the serial file naming all stay as they are. No other file refers to this alias, since a using alias is file-scoped.

Behaviour is identical, so no new test is needed. A successful build proves the resolution. I would run the existing design page paths as a sanity check: the pickers should still show the same thumbnails, and a fabric redraw should still write fresh textures and apply them to the 3D view.